The student name cell and the row-actions cell are painted by separate, copied code in each grid that shows them, and the copies have drifted. In this grid the bold name and the muted second line sit a couple of pixels higher than in the other grids. All of these grids should draw these cells the same way, and a future tweak should need to be made only once.

This grid's cell painting handler draws the "alumno" column by hand. It fills the background, splits the value on '\n', and draws the first line bold at Y+6 and the second line muted at Y+24. The "acciones" column is also hand-drawn: a "\uE5D4" glyph from a per-cell GlyphFont(11f), positioned by ActionIconLayout. The other grids have nearly identical blocks, but two of them draw the two lines at Y+8 and Y+25, and those two also use this layout for "asistencia". That drift is the visible bug. I could just change the offsets here to 8 and 25, but that keeps four or more copies that will drift again. So I'm adding two shared helpers on Theme, one for the two-line cell and one for the actions glyph, and calling them from every grid.

Each helper fills the background using the cell's Selected state, paints, and sets e.Handled, so callers only dispatch on the column name. The "promedio" branch here still uses the local bounds, so that variable stays. A null value must still paint as an empty first line: coalescing to "" before splitting always gives at least one element. The actions glyph font is still created and disposed for each painted cell. A test, or a visual check, should confirm that the name cell with and without a second line, and with a null value, paints at the 8/25 offsets. It should also confirm the actions glyph position is unchanged.